The add-by-parameter view builds its parameter list from the domain service once, when the view model is constructed, not from the settings loaded for the window. Its list can then disagree with the other views, or be stale after a reload. It should show the same loaded settings as the other views.

Right now the constructor wires the commands and then reads `_domainService.VALVANIAParameters`. It orders them by name into `ParameterCollection` and preselects the first one. That read happens only once, before the application has loaded anything. The application's load method calls `GetInformation` and hands one `MappingSettingDTO` to the contents. The by-category content already takes its parameter list from that DTO. `IContent` no longer declares the fill method, so each content now has its own public `Fill(MappingSettingDTO)`. I'm moving the list-building out of the constructor into such a method here and reading `mappingSetting.VALVANIAParameters`. Keeping it in the constructor would freeze the list. The reset command re-runs the application load, and only a fill path picks that up.

Repeated fills replace the whole collection and reselect the first item, which is fine. An empty list leaves `Parameter` null and the categories empty, as the comment describes. A null setting would throw here. I still need to check that the application skips filling when `GetInformation` returns nothing, and that it actually calls this method. A test should pin down that unsorted input ends up name-ordered with the first item preselected, and that empty input gives a null selection.